The layout view models (layout Id, Name, IsActive, Model, ActivePanelId, IsMain, and the layout list's ItemsSource and SelectedItem) pass a connection-settings "not editable" error message to SetValue. Layout state has nothing to do with connection settings, so layout-related feedback should not mention them. Layout properties should change like ordinary view-model properties, with no connection-settings error attached.

Today the setters for Id, IsActive, Model, ActivePanelId and IsMain pass ConnectionSettings.NotEditableError as an extra argument to SetValue. The list view model does the same for ItemsSource and SelectedItem. The argument is probably there because these setters were copied from connection-settings code. It ties the docking layout view models to a connection-settings concept, so any not-editable error raised through them would carry the wrong message. I don't know the exact conditions under which SetValue uses this argument. I need to check its overloads before relying on that. I'll remove the argument rather than supply a layout-specific error string. These properties have no editability rule of their own that I can point to, so inventing a new message would just repeat the mistake.

The change-notification callbacks stay as they are: ModelOnChanged for Model and SelectedItemOnChanged for SelectedItem. ModelOnChanged still fires only when the stored reference changes. I need to confirm that SetValue has overloads without the error parameter, both with and without a callback. I also need to search the project for other layout or docking view models that pass ConnectionSettings.NotEditableError. A test should set each property and check that the value updates and PropertyChanged fires. It should also check that assigning the same Model instance again does not call ModelOnChanged a second time.